The SQL Server plug-in misreads some saved connection strings. "Integrated Security=SSPI" is not taken as Windows authentication. A "Persist Security Info" segment changes the authentication mode. A quoted password containing ';' gets cut off and is written back in a form SqlClient cannot read. Connections should round-trip correctly.

DecodeConnectionString splits the string into segments and handles each key prefix by hand. For Persist Security Info it writes bool.Parse of the value into cp.IsNTAuthentication, so "Persist Security Info=True" turns a SQL login into Windows authentication. Integrated Security also goes through bool.Parse, which fails on SSPI, yes and no. The split on ';' breaks a quoted password like "pa;ss". GetConnectionString then appends the raw "Password=" + value, so any ';' or quote in the password corrupts the string it writes.

My plan is to skip Persist Security Info entirely. I'll parse Integrated Security with a small helper that takes SSPI and yes as true, no as false, and falls back to bool.Parse for anything else. I won't rewrite the segment loop. Instead, after it finishes, I'll let DbConnectionStringBuilder re-read the password, trying Password and then PWD, and ignore an ArgumentException if the string does not parse. On the output side, DbConnectionStringBuilder.AppendKeyValuePair handles the quoting. The tests should pin three things: SSPI gives IsNTAuthentication, a Persist Security Info prefix leaves the saved SQL-login string unchanged, and SqlConnectionStringBuilder reads the password back as "pa;ss".